The code for the cached tagged and tagless views and for the regex search carries misleading noise. The cache lookups call ToString() on inputFile, which is already a string path, so every access looks like a conversion is needed. The search builds its Regex from @textSearchString.Text. The @ reads like a verbatim-string marker that changes how the pattern is escaped, but it does nothing. I want these spots to say plainly what they do, so future readers don't misjudge how cache keys or search patterns are handled. Behaviour must stay exactly the same.

Right now `with_tag` and `without_tag` are keyed by `inputFile.ToString()` in several places. These are the initial blank entries when a file is first opened, the save after `viewWithTags`, the cache checks in both mode-switch branches of the refresh logic, and the search fallback that reads the cached tagged text. `inputFile` is passed straight to `Validate` and `Path.GetFullPath`, so it is probably a string already, and `ToString()` just returns the same instance. Dropping it leaves the keys exactly as they are. What matters is that every writer and reader uses the same expression. I'll change all of them together so nothing ends up keyed inconsistently. I'll also confirm `inputFile` is declared as a string and not some wrapper, because with a wrapper the change would no longer be a no-op.

The regex construction uses `@textSearchString.Text`. In C#, an `@` in front of an identifier only escapes the name so it can be a keyword. It has no effect on the string the property returns. That makes it dead syntax, and it is actively misleading: someone could think user input is being treated as a verbatim literal, or "fix" escaping elsewhere because of it. Both the IgnoreCase branch and the plain branch get the same cleanup, so they stay symmetric.

I'm not adding escaping via `Regex.Escape` or changing anything else about how patterns are interpreted. Users presumably type real regular expressions here, and changing that would be a behaviour change, not a cleanup. A test should show three things. A tagless/tagged switch still reuses the cached text after the first build. An empty cache entry still triggers a rebuild. A search pattern with backslashes or special characters matches the same way before and after.